On Linux, a rooted path to an actions file starts with a slash, so the command line only takes it as the actions name when the file already exists. A mistyped or not-yet-created path is silently read as a switch and dropped, and the user gets no sign of it. A rooted path should always count as the actions name, whether or not the file exists.

Today ActionsArgument takes the first argument that either has no leading slash or dash, or names an existing file according to File.Exists. On Linux that second test is the only way a rooted path like /home/me/run.txt gets in. So whether an argument is a switch or the actions name depends on the filesystem, not on the text. A missing path is quietly treated as an unknown switch, and the user never gets a "file not found" error. File.Exists is also called before the quotes are trimmed, which probably makes it unreliable for quoted arguments.

I want the choice to depend on the argument text alone. A switch like /q or /nogui has its only slash at index 0. A rooted path has more slashes after that. So I treat an argument as the actions name when arg.LastIndexOf('/') is greater than 0, and I update the comment to say so. Some edge cases change: a one-segment path such as /actions still counts as a switch, and odd forms like //q or -x/y now count as the actions name. A test should check that /q and -noinput stay switches, that a non-existent /tmp/a/b.txt becomes ActionsArgument, and that plain and quoted names still work.